Sending to the device is unreliable in three ways. When a second send is queued while one is still running, the two can interfere: the new send can wipe out the running send's answer, or it can be ended early by an answer left over from the previous send. A send that gets no acknowledgement is never retried unless an answer was also expected. A frame whose checksum is not valid hex can still be accepted if the computed checksum happens to be 0. Each send should stand alone, retry until acknowledged, and reject malformed frames.

Today `SendProcess` clears `goodAnswer` on the caller's thread and then starts a worker that waits on `sendlock`. If another send still holds the lock, that reset lands in the middle of it and can throw away its answer. Also, by the time the new worker gets the lock, the finished send may have set `goodAnswer` to true again, so the new send can stop early. Moving the reset inside the lock, just before `doSend` and `flagSendProcess` are set, ties it to the moment this send really starts.

The retry logic looks only at `weetagInteraction != goodAnswer`. With `weetagInteraction` false, `goodAnswer` stays false, so the loop always runs exactly once, even if `pitStopAck` shows no acknowledgement came back. I want a missing ack to count as a failure in all three places: setting `doSend`, decrementing `repeat`, and the outer loop condition. That way both kinds of send retry up to `repeat` attempts. The existing behaviour that a starting `repeat` of 0 or less still gives one attempt must stay.

In the checksum parser, the catch only sets `weeTagAnswer` false and then falls through to a comparison against a checksum still at 0. Returning false there rejects the frame outright, and I prefer that to guessing a default value. The serial layer probably needs matching work around the shared `msg` buffer, and callers need to cope with `currentLogger` being null; I should check both. Tests should cover two overlapping sends that each keep their own answer, a send with no ack and `weetagInteraction` false that resends until `repeat` runs out, and a non-hex checksum whose computed value is 0 being rejected.